TimerThread runs its handler early whenever its wait is cut short, so reassigning Period, which probably wakes the worker, fires an unplanned tick. Calling Stop from inside a tick handler also hangs, because the worker waits on itself. A wake-up should only restart the wait with the current period, and Stop should work from the handler. The historical-manager healthy-tick test must still see a real tick.

In the worker loop, the result of m_workTimeout.WaitOne(m_period, false) is ignored, so a signalled wake falls straight through to OnTick whenever IsStop is false. Setting Period probably signals that event, which gives an extra tick outside the schedule. Stop sets IsStop, signals the event and then joins m_workerThread. If a handler calls Stop on its own thread, that join never returns. The fix is to continue the loop when WaitOne reports a signal, so the wait restarts with whatever period is now set. Stop should also skip the join when m_workerThread is the current thread.

HealthyTick in the tests depends on the old behaviour. It writes timer.Period = timer.Period just to wake the timer after moving m_lastStatusTime back 31 seconds. Once wake-ups stop ticking, that line does nothing useful. I will set the period to 100 ms so that a real tick comes soon, and I will update the doc comment to match. The test should still confirm that the manager's status changes and that the reservation manager's m_workingStatusMap sees the change.